Dragging a node with Shift held locks it to the drag's main direction, which works. But if Shift is released mid-drag, the node no longer tracks the pointer properly: the movement along the locked axis during the Shift phase is lost for the rest of the drag. So the node ends up short of where the pointer is dropped. Once Shift is let go, the node should follow the pointer on both axes again and land exactly where the real pointer offset says. The whole drag should still undo as one move.

In the drag-move handler, every step adds the step's delta into FAccumulatedDelta, which holds the total offset since the press and exists so rounding does not add up over many steps. When arg.ShiftKey is set, the smaller axis of that total is zeroed, and a tie drops X. The trouble is that the zeroing happens on FAccumulatedDelta itself. Each Shift step wipes the minor-axis component for good, and later steps only add their own small deltas on top. When Shift is released, the accumulated offset no longer matches the pointer's real offset from the press. FElements.MoveBy then places the node too close to its start along the axis that was suppressed.

The fix is to leave the true accumulation alone and apply the axis lock to a per-step copy. I will take moveDelta as a copy of FAccumulatedDelta, zero its minor axis when Shift is held, and pass moveDelta to MoveBy instead of the accumulator. I considered tracking the lost component separately and adding it back when Shift goes up. That needs extra state and a way to notice the key change, while a local copy gives the same result with no new fields. The tie rule stays the same, since only the variable it acts on changes. Anything later in the handler that reads FAccumulatedDelta, such as the syncing and the accumulator mapping, probably still expects the full offset, and I should check that it does.

For the test I drag the Int32 "+" node at X 200. I press at (216,160) and do six Shift moves of (-2d, +d) for d from 10 to 60. X dominates, so the node should sit at X 80 with Y unchanged. Then an ordinary move and release at 130 left and 70 down should put it at (70, y+70). Under the old code the Y component from the Shift phase would be missing there. Undo from the edit menu must bring it back to (200, y), which checks that the move is still one undoable step.

Getting a Shift-held move into the canvas is the awkward part. The canvas takes Shift from the keyboard state into the event it hands on, so the helper builds the mouse event args itself through ToVMouseEventArgs. It uses the camera's LocalToView for the transform, sets ShiftKey, and calls HandleMouseMove by reflection. A short sleep between moves keeps the steps distinct. The first moves go to a far point before the start, so hover state is fresh before the press.